Tapping a grade button (Again, Hard, Good, Easy) on the flashcard quiz does nothing. The card stays on screen and no review is recorded, because the buttons send the grade's name rather than a number. Grading by name should work, and numeric grades should keep working.

Today the grade command reads its parameter with int.TryParse and returns quietly when that fails. The page's buttons pass names such as "Good", so every tap falls into that early return and the card stays put. The code then parses the same string a second time with int.Parse to cast it to FsrsGrade, which is redundant. Instead of adding a name-to-number table next to the integer path, I'll use Enum.TryParse for FsrsGrade. It accepts a defined name and also a plain numeric string, so one parse covers both kinds of caller. I'll derive the int grade from the parsed enum and pass that enum straight to IsValidFsrsGrade.

The edge cases matter here. Enum.TryParse also accepts numbers that are not defined members, and that is what a skip value needs: it should still reach the IsValidFsrsGrade check and go to NextAsync without recording a review. This overload is case-sensitive, so "good" in lower case is still ignored. That is fine as long as the buttons use the exact member names, which I still need to check. A test should drive a review run by tapping the named buttons and assert that the SRS state and history are stored for each card. With reviews actually being recorded now, the state save path probably needs a look too, for example whether its required FSRS state column gets set.